When a versioned document carries an "update" action for an item in a keyed code-list collection, such as tavi_pristup, tavi_pristup_s or soubezne_ao, or for the fluoroskopie sub-object in taviopType, the update is not tied to the item it should change. The child blocks of the action are handed on without any target, so the existing entry in the document keeps its old values, while insert and delete on the same collections work. Updates should land on the item that the action's key names (or on the current fluoroskopie object), so that applying a version history reproduces the intended document.

In taviopType's action-applying code, each collection of polozkaCiselnikuType handles three action kinds. Insert appends values from the action. Delete looks the item up with GetValue(action.Key, x => x.kod + "") and removes it. Update only calls UtilIVersioned.ApplyChanges with action.ChildBlocks. Nothing tells ApplyChanges which object the changes belong to, so it has no target in this document. The fluoroskopie branch behaves the same way: delete clears the field, set replaces it, and update passes only the child blocks.

The fix is to give ApplyChanges a second argument, the object to change. For the collections I use the same lookup that delete already uses, with kod concatenated to an empty string. A comment next to the delete code says GetActions builds its collection keys from that same selector, so reusing it keeps update, delete and action generation in agreement. I could instead write a separate search loop inline, but reusing GetValue avoids a third way of building the key that could drift from the other two. For fluoroskopie the target is simply this.fluoroskopie.

Edge cases. If the key matches no item, GetValue decides the outcome, probably by returning null or throwing. I still need to check that, and check how ApplyChanges handles a null target. The same question applies when fluoroskopie is null and an update arrives. Unknown action kinds keep throwing on the fluoroskopie path, and I leave the collection branches' behaviour for other kinds alone.

This is a signature change to ApplyChanges, so every caller across the generated types must pass a target. That includes the sibling types for tmvr_pristup, ttvi_pristup, soubezne_mitr, symptomy, ehra and kch_typ, otherwise they stop compiling. Some of those files reach GetValue through obvaRel.Util.LinqUtil instead of the extension form, which is fine. A test should build a document with two code-list items, generate an update action for one of them, and apply it. It should then check that only the item with the matching kod changed and that the other stayed intact. A similar test should check that an update to fluoroskopie changes the existing object rather than doing nothing.